When the app switches to English, the Chinese title element stays visible instead of being hidden. It reappears correctly on switching back to Chinese. The language toggle should hide the title while English is active and show it again for Chinese, so the English screen does not show a leftover Chinese heading.

The English-switch routine clears sexType and fills it with "boy" and "girl". It sets textBlock2's font size to 30 and relabels tb_name and tb_mima, and it hides textBlock1. The Chinese routine does the reverse and makes textBlock1 visible again. The title the user sees, though, now probably lives in image_title and no longer in textBlock1. So the toggle hides and shows the wrong element, and the title stays on screen in English mode. I'll point both routines at image_title, Hidden in the English routine and Visible in the Chinese one.

I'm keeping Hidden rather than Collapsed so the layout stays as it is and only the visibility target changes. I still need to check whether textBlock1 is used anywhere else, or if it still exists in the XAML at all. If it was removed, this code would not compile. A test should switch the language both ways and confirm that image_title is hidden in English, visible in Chinese, and that the font sizes and labels still follow the language.